The merchandise edit routine builds two status labels from the "not for sale" and "deadline alert" checkboxes, and nothing in the routine seems to use them. The unused work clutters an already long method and may trigger compiler warnings. It should go, with saving behaving exactly as before.

Early in the routine, after the picture path is trimmed, the code sets strNotSale to "正在销售", or "暂不销售" when checkBoxNotSale is checked. It also sets strIntegerDeadlineAlert to "否", or "是" when checkBoxEnableDeadlineAlert is checked. As far as I can tell, the rest of the method never reads either local. Where the saved value or change-log entry needs these states, it probably reads the checkboxes directly or uses the Old* strings declared just below. So these locals are leftovers that do nothing.

I will delete both blocks and leave the Old* declarations and the rest of the method alone. A rebuild will confirm that nothing references the two names. Any remaining reference would fail to compile rather than change behaviour silently. I should still check for a reference I missed before trusting the removal. A test should edit a merchandise item, toggle each checkbox, save, and check that the stored not-for-sale and deadline-alert values and any change-history text are the same as before.